GradientColor and ListChannelBase are moving out of the root ZallaRen.AnalyticsProperties namespace and into ZallaRen.AnalyticsProperties.Analyses. Many channel and chart property classes still refer to these types by their old fully qualified names, so the project no longer compiles. The pie chart properties are one of them: their GradientColor and ForecastGradientColor properties and the loader's "White" fallback use the old name. Every reference should point to the new namespace. Nothing should change at runtime: the same defaults, change notifications and loading behaviour for existing documents.

In the PieChart properties class, GradientColor and ForecastGradientColor name their type as global::ZallaRen.AnalyticsProperties.GradientColor in four places: the property signature, the backing field, the field initializer (new GradientColor(default)) and the loader's fallback __converter.ChangeType call on "White". Once the type lives in ZallaRen.AnalyticsProperties.Analyses, each of these fully qualified references points to a type that no longer exists, and the build fails.

I considered leaving a forwarding or duplicate GradientColor in the old namespace. I'm rejecting it. It would give two distinct types, and the converter and the TreatAsValueType nested-property handling would probably treat them as unrelated. That could quietly break loading. It's cleaner to rewrite the qualified names to global::ZallaRen.AnalyticsProperties.Analyses.GradientColor and keep the global:: form this file already uses. The loader also has unqualified calls, ChangeType<GradientColor>(defaultValue). Those are inside namespace ZallaRen.AnalyticsProperties.Analyses.PieChart, so the compiler searches the enclosing namespaces, and they should resolve to the moved type without edits. I'll leave them as they are.

The ManuscriptNestedProperty attribute keeps Default = "White", IsStyle and TreatAsValueType exactly as they are. The setters still go through UpdateProperty with the same names. One edge case needs a look: the converter has to know how to turn "White" into the type in its new namespace. If it registers conversions by full type name, that registration has to move as well. The same rename applies to ListChannelBase in the other channel classes. In Aggregate, Arithmetic, PrincipalComponent, Performance, RateOfChange and Rebase it appears as the base class, in the ApplyTo override signatures, and in the typeof passed to ManuscriptUtilities.ApplyVariables. If that typeof kept the old name, it would name a type that no longer exists and the build would fail, so it must change too.

A test should load pie chart properties from a store that has no GradientColor or ForecastGradientColor entries and check that both come back as White. It should also load one from a store with nested values and check the round trip. A second test should confirm that applying variables to a ListChannelBase-derived channel still updates the inherited bound properties.